The main window and the profile editor window are currently declared under single-character non-Latin class names, and a tray-options type is named the same way. These names are almost impossible to type, easy to mix up with each other, and say nothing about what the classes are. Every reference to the profile data, the reserved profile slots and the shared resource type goes through them, so the code is hard to read and search. Please give these classes clear descriptive names across the project, with no change in behaviour or stored settings.

Right now the main window is a partial class called Ӗ, the profile editor is a class called Ә, and the tray-icon options type is Ӡ. Most of the main form's logic goes through statics on Ә. That covers ProfileNames, ProfileIconIds, SavedIconIds, ProfileCount, the ReservedByteA through ReservedByteD slot indices, the ReservedFlag and ReservedUShort/ReservedInt idle values, ProfilesModified and LoadIconBitmap. Handlers such as OnProfileSelectionChanged, OnModeSelectionChanged, LoadIdleSettings, LoadDetectionSettings and PublishSlot all read or write these statics. The editor and the overlay controller in turn reach back to Ӗ.ResourceType to load icons and bitmaps. With names like these, a search or a code review has to tell apart two nearly identical Cyrillic glyphs, and that is the real problem.

The fix is a plain rename. Ӗ becomes MainForm, Ә becomes ProfileEditorForm, and Ӡ becomes TrayIconOptions. Every use site changes with them, and nothing else moves. I thought about a lighter option, such as adding type aliases, or wrapping the static profile state in a new accessor class so the glyph names stay but are hidden. Both would leave two names for the same thing and would not help anyone searching the code, so a direct rename is cleaner. I am also leaving the member names as they are, including the Reserved* fields and the odd single-letter fields like ن and ڧ. Their meaning is less certain, and renaming them in the same pass would make it harder to check that this change preserves behaviour.

The main thing that can go wrong is the partial class. Ӗ is split across several files, and every partial declaration has to be renamed together. If one part keeps the old name, the compiler does not complain about that part. It quietly treats it as a separate class, and the members defined there go missing from MainForm. The same applies to the designer part of the main form. For ProfileEditorForm, the ComponentResourceManager is built from typeof(ProfileEditorForm), so the form's embedded resource file probably needs to match the new type name, or resource lookup will fail at runtime rather than at compile time. I still need to check how that .resx is named and embedded. The Icon and Bitmap loads that pass MainForm.ResourceType probably resolve through the type's namespace rather than its name, but I want to confirm that the icon loads still find their resources.

The string literals passed to the settings store stay exactly as they are. That includes the unpacked key names, the hard-coded "Software\\notebook_hardware_control" and "Process3Ddetection" paths, and the "Name", "Number", "Icon", "Enable", "Index" and "IdleTime" values. So registry layout and saved user settings are untouched. The designer comment for the editor changes to the new name only for readability.

Other files that touch these types also have to change in the same pass. The tray menu code in the main form's other partial uses ProfileNames and LoadIconBitmap. The overlay controller checks hideLogos on the options type and calls LoadAltIconBitmap. Anything else still using the old names, including project items and any designer metadata that records the class name, still needs a look, because a leftover reference will either fail to build or create a stray class.

As for testing, the first check is that the project builds with no references left to the old names. Beyond that, a quick manual pass should confirm the refactor changes nothing. The profile editor should open with its icon, and its ShowDialog/Dispose flow should still save edited profiles and clamp ReservedByteA/B back to zero when they reach or exceed ProfileCount. Choosing profiles in the position and mode combo boxes should update the icons and persist. The tray menu should list the profiles, and the overlay should still show the profile icon and name. Existing saved settings should load without being reset to the default profile.